The UI tests drive the app by calling handlers directly, such as a bar item's ClickAction or a button controller's SendClicked. This skips the real touch path, so a control that can't actually be tapped, or that is hidden or covered, still passes. Tests should press controls the way a user does.

In this file the main page's bar items are triggered with main.CenterItem.ClickAction() inside the wait loop that opens the top menu, and with main.RightItem.ClickAction() before the fake add tile is tapped. That runs the handler whether or not the item is on screen. The other test files follow the same pattern with SendClicked and SendTapped. I'm moving everything onto the shared Touches helper, which the tile tap already uses. For bar items that means TapOwnBar(page, label), where the label is the item's Title. For icon-only items such as the search or device-list buttons it is IconName instead.

The edge case is the RightItem call: it currently sits inside host.Invoke. If TapOwnBar dispatches a real touch and waits, calling it on the UI thread could deadlock, and that needs a check. The top-menu test should still pin down that the menu popup appears only after a real tap on the centre item.